When history events are exported from the database viewer, the notes attached to each event are missing. Notes are shown as sub rows under an event's row, but the exported wrapper gets an empty note list. Each exported event should carry the notes attached to it, the same ones the viewer shows under it.

The code that builds a HistoryEventWrapper casts the cell object o to TurboVUi.HistoryEventV2. It then adds o to the note list only if o is also a DBManagerLib.Note. That object is the history event itself, so the check practically never matches, and the sub row notes are never collected. The right source is the row's sub rows, where cell 1 holds a Note. That is the same layout ExtractHistoryEventFromRow relies on, so I follow it instead of inventing a new lookup. I loop over row.SubRows, guard with Cells.Count > 1, and type-check Data before casting, so sub rows holding something other than a Note are skipped.

Elsewhere, WriteHeader moves inside the try so a header failure is handled like a data failure. That is a separate fix. A test should check that an event with two note sub rows exports both notes, and that one with no sub rows exports an empty list.